The numbers shop banner and the other casino screens fetch their text by passing bare integers to the casino message lookup, such as 311, 312, 313, 314, 383 and 413. Nobody reading the code can tell which text a number means without opening the message table. It is also easy to pass the wrong number and only find out on screen. I want every casino message lookup to refer to its message by a readable name. What players see must not change at all. The goal is code that can be read, reviewed and searched safely.

In the banner class, every visible string comes from `_message.casinoMessage.GetMessage` with a literal integer. The exchange button label uses 313. The cost line uses 314. The held-time name in `SetHeldTime` uses 413. Both the buy-limit and winning-announce dates are formatted through 311, and the exchange period line that combines them uses 312. When `_shopData.residualNumber <= num`, the sold-out text uses 383. Only the comments beside a few of these hint at what they mean. The comment in the period code has to say "message 311" just to link the two date strings.

The cause is plain: the message IDs were never given names. The same numbers appear in several other casino views, including the ticket list, the exchange list and its rows. A reader cannot confirm that 413 in the banner and 413 in a list row mean the same text without checking the table. I want one named set of message numbers in the `CasinoMsgNo` constants, used everywhere. I am sticking to named constants rather than something heavier, such as a wrapper method per message or an enum with a lookup helper. That keeps `GetMessage` and `TextUtil.Replace` call sites exactly as they are and only swaps the argument. This gives the smallest possible change in behaviour.

The constants have to be checked one by one against the old numbers. NUMBERS_SHOP_INFOMATION_DATE must be 311, NUMBERS_SHOP_INFOMATION_PERIOD 312, NUMBERS_SHOP_INFOMATION_EXCHANGE_BUTTON 313, NUMBERS_SHOP_INFOMATION_EXCHANGE_COST 314, NUMBERS_HELD_TIME_NAME 413 and NUMBERS_ALERT_BUY_LIMIT_TITLE 383. The sold-out case is the one to watch. Its constant name reads like an alert title, yet here it fills the cost text. I keep using the same message number for that spot, because changing what players see is out of scope. Some constant names carry odd spellings ("INFOMATION", and "TICLET" in the ticket list). I use the names exactly as they are defined so the references compile, and leave any renaming for later.

I am also leaving the argument counts alone. Message 314 gets one argument in the initial setup and two (cost and residual) in `SetHaveNumbersNum`. The buy-limit comparison and the grey-out colouring stay exactly as they are. This is only about naming, so any oddity in what a message receives is a separate question.

The same swap is needed in the other casino views that use these IDs. Those are the exchange list (362, 311, 414, 413), the ticket list window (331, 311, 333, 362), the list rows (413, 366, 367), the bonus list titles and sums (340, 341, 342, 355) and the roulette rate text (210). After that I should search the project for any `casinoMessage.GetMessage(` call still taking a numeric literal, so nothing stays half-converted. Each of those constants needs the same check against its old number.

A test should prove nothing changed for players. For each constant used, it should assert the integer value equals the old literal, especially 311, 312, 313, 314, 383 and 413 in this class. A rendering check on the banner would also help. It should confirm that the button label, the cost text in both the available and sold-out states, the period text and the held-time name produce the same strings as before for fixed shop data and fixed times.